GUI windows are identified by bare integers such as 35, 2 and 12 in their own setup and in every close or find call. It is hard to tell which window a call targets, and ids can drift out of sync. Each window id should be referenced by a readable, shared name.

RaiseForceGUI sets gdata.id to 35 and closes itself with CloseGUI(35). The JumpToLevel15PianZhang dialog handler closes the question dialog with CloseGUI(2) in both ProcessOK and ProcessCancel. Nothing ties 2 to the question GUI except convention. A typo or a renumbered window would fail silently, and the same pattern is repeated across the guild, social, recharge and horde windows.

I'm replacing these literals with named constants on a central GUIDef class: GUI_RaiseForceGUI and GUI_QuestionGUI here, plus GUI_NumberPadGUI, GUI_SocialGUI and others elsewhere. A per-class constant would leave callers like the question-dialog handlers still guessing the number. Each constant's value must equal the literal it replaces, or windows stop closing. So GUIDef needs checking entry by entry, and other files still using raw ids need a look. A test should confirm that opening and closing RaiseForceGUI and the question dialog still work, and that the ids are unchanged.